Several identifiers in the update wizard's models are misspelled, and the typos make the code harder to read and search. In the action-list class, the process-kind field and the constructor parameter use an odd capital "I" in "Kind". Elsewhere there is a logging method spelled "Loggint", a loop variable named "entory", and a flag-reset method spelled "Upate". These names should be spelled correctly. Nothing else should change: the same step lists per process kind, the same retry budgets, and the same log output.

The `ActionList` constructor takes an `eProcKind` and builds `tbl` from a fixed chain of comparisons. Each branch except the final else adds one or more `SeqAction` entries with a retry budget. For example, `NORMALUP` gets RESET2, then CON2 with 2 * 60, then GET_MODE3. The kind is then stored in a private field so that `GetReadyAct` can include it in its "ActionReady" and "ActionFin" log lines. Both the field (`m_ProcKInd`) and the parameter (`ProcKInd`) have a stray capital I. It looks like a typo, and it makes searches for "ProcKind" miss this class.

This is purely a naming fix, so I want it to stay mechanical. I will rename the field to `m_ProcKind` and the parameter to `ProcKind`, and update every reference in the if/else chain, both `Log.GetInstance().Out` calls in the constructor, the assignment, and the two log calls in `GetReadyAct`. The branch order, the enum values compared, the `SeqAction` arguments, and the trailing comments all stay exactly as they are. The log format strings insert the value of the kind, not the variable's name, so "ActionList生成", "ActionReady", "ActionFin" and "ActionList kindERR" produce the same text as before.

The enum members themselves are also oddly spelled: BOOTLODER, ONLYCONECT, RECONECT, FNISH, IDEL, TRANCE. I am leaving them alone on purpose. They are probably referenced throughout the project, and because their values are formatted into log lines, renaming them would change log output that people may grep for. That is a bigger, riskier change than this cleanup, and it belongs in its own piece of work.

In the other model code, the same kind of cleanup applies. `LoggintCount` becomes `LoggingCount`, `IsUpateClear` becomes `IsUpdateClear`, and the zip loop variable `entory` becomes `entry`. The loop variable is local, so it is free to rename. The two method renames are public, though, so every caller has to move with them or the build breaks. I still need to search the whole project for `LoggintCount` and `IsUpateClear`, including any view-model or binding code, and update each call site.

The constructor parameter name is part of the public signature too. If any caller constructs `ActionList` with a named argument, such as `new ActionList(ProcKInd: ...)`, it would stop compiling. I expect callers pass the kind positionally, but I will search for the old spelling to be sure. I will also check for anything that reaches these members by reflection or by a string name, where a rename would fail silently instead of at compile time. That is probably nothing here, but it is worth a quick look before I call the rename safe.

For verification, the main check is that the solution builds with no remaining references to the old spellings. A test should then pin down the unchanged behaviour. For each `eProcKind` value, a freshly built `ActionList` should produce the same sequence of action kinds and retry counts. For instance, `RECONECT` should give WAIT_TOPOLOGY then GET_MODE3, each with 3, and `FINALVER` should give a single entry with 20. `GetReadyAct` should first return the first IDEL step and finally FNISH. If the tests can capture log output, asserting that the "ActionList生成[...] Count[...]" line is identical would confirm that the log text did not drift.